When no dead-tree textures are loaded, asking for a dead-tree billboard texture throws an exception, so the 3D view fails on dead trees. Dead trees should still render, using the living-tree appearance, and disposing the texture set should not fail on empty entries.

Right now `DeadTexture` indexes `_textureDead` and `_textureDeadSizes` directly. The comment above it already admits that this throws when no dead textures were loaded, because `_textureDead` is then null. Separately, the dispose loop calls `Dispose` on every entry of `_textureDead`, so a null slot in the array throws too. The cleanest fix for a missing set is to fall back to the existing `Texture(t, out textureSize)` for living trees. That keeps the dead tree visible with a sensible size. Returning null or a placeholder would just push the failure to the caller. I'll also update the comment to describe the fallback. The note about `Math.Abs(int.MinValue)` overflowing stays, because I'm not addressing that overflow here.

In disposal, I'll skip null entries before calling `Dispose`. The StandVis Visual3D class has the same loop and needs the same guard. A test should check two things. First, with `_textureDead` null, `DeadTexture` returns the living texture and its size. Second, disposal succeeds when the array contains nulls.